The putt controller script is cluttered with leftover scratch code. It has locals that are assigned and never read, such as a heart-transform array, the current planet, a copy of Lives, a ray vector, a direction vector and the cloud's main module. It also has self-assignments like Bounciness = Bounciness and deltaTouch = deltaTouch, and one-letter names such as b, t, cList and power1 that hide what they hold. This produces compiler warnings and makes the putting and heart logic hard to follow. I want it tidied with no change to gameplay behaviour.

The controller works, but its setup, heart and putt code carry a lot of noise. In the setup method, two arrays named b and t hold the children of GolfCollider and EmojiBall. The first is searched for a child called "New Sprite" to find SelectionSprite. The second is indexed at 4 to get ScoreLocation. A third array, h, is pulled from HeartManager and never used. The heart initialisation reads the current planet into a local it never touches. It then reads the current hole and uses it to index PlanetsInfo[0] for Strokes, and stores that in cList, which sets Lives and the number of hearts to enable.

The cause is accumulated debugging. Values were captured to look at and then abandoned. SubtractHeart copies Lives into a that is never read. The putt release computes a normalized ray from EmojiBall to Joint1 and a local-space dir vector, but it applies force along GolfCollider.transform.forward and never uses either. It also grabs cloud.main into an unused local. The friction reset assigns Bounciness to itself, and the touch-speed code assigns deltaTouch to itself. Both do nothing. Together these produce warnings and mislead anyone reading the shot logic.

I'm taking the conservative route: delete the dead locals and no-op assignments, and rename the cryptic ones in place. b becomes colliderChildren, t becomes ballChildren, holes becomes hole, cList becomes strokes, and power1 becomes previousPower. The last name says what the value is: Power captured before the touch handling updates speed, and it drives the four threshold branches that follow. I am not restructuring that branching, the hard-coded child index 4, or the PlanetsInfo[0] lookup, even though each looks fragile. Changing them could alter behaviour, and this pass should be purely cosmetic. The related manager changes follow the same idea, swapping magic planet-state numbers for the PlanetStates enum and inlining temporaries.

For edge cases, I need to be sure each removed expression has no side effects. GetComponentsInChildren on HeartManager only allocates. Reading CurrentPlanet and cloud.main are property reads. Normalizing a vector and calling MultiplyVector are pure. Self-assignment of a field or local has no observable effect, unless Bounciness is a property with a setter, which I should confirm before deleting that line. I also need each rename applied consistently, including the strokes loop bound and all four previousPower comparisons. The 0.25 literal in the second threshold stays a double comparison as before, and I keep the bounds exactly as they are, strict inequalities included.

Nothing outside this file needs to change for the renames, since they are all locals. The one exception is Bounciness: if anything else relies on its setter firing in the friction reset, that still needs a look. The enum substitutions elsewhere are independent. They only hold if Locked, Unlocked and readyToUnlock map to 0, 1 and 2, which is worth confirming in the enum definition.

A test should pin down behaviour that must not move. After setup, SelectionSprite and ScoreLocation resolve to the same objects. Heart initialisation enables exactly Strokes hearts, all filled, and sets Lives to match. SubtractHeart decrements Lives and empties the right heart. A putt applies the same impulse along the collider's forward axis. The putter visuals respond to the same power bands. A play-mode check comparing a recorded shot before and after would catch any slip.